The traceability report settings tests are mixed up and incomplete. The class also checks the log grid's row matching rule, which has nothing to do with report settings, and its summary uses internal item codes that mean nothing to a reader. What is not tested is what happens to a saved "receive report" choice when that user is later deleted from the user store. Once the settings view is refreshed, a deleted user should no longer be stored as a recipient. The suite should cover only report settings and should pin this clean-up.

Today the test class does two jobs. Its summary says it covers "B7" through the view model the control refreshes, plus the row rule LogsDataGrid keeps its rows by. The last fact builds four `LogEntry` values and checks `Matches` on them. That is why the class imports `CoreToolKit.Logging` and `Valrolor.BaseViews`. None of the settings facts need either namespace. Several other test files also carry item codes like V1, K16 or C24 in their comments, and I am dropping those codes there as well, so the labels stop pointing at a list nobody reading the tests can see.

I am taking the `LogEntry` fact out of this class and removing the two imports that only it used. The summary becomes a plain sentence about report settings through the view model, run without WPF. If the row rule still needs coverage, it belongs beside the log grid. I will check whether `Matches` is exercised anywhere else before relying on that.

The gap I actually care about is in `Refresh_lists_mail_recipients_with_their_choice_and_the_sources`. It already sets alice's choice through `TraceabilityReportSettingsService` and refreshes the model against a user store. It never checks what happens when alice leaves the store. I will keep the settings file path in a local so the test can reopen it. Then I remove alice from `users`, call `model.Refresh()` again, and have a brand-new service read the same file and answer `ShouldReceiveReport("alice")`. Reading through a fresh instance matters. Asking the existing service could pass on in-memory state while the file still lists alice, and the point is that the stale recipient is gone from storage. The expectation is false: a removed user loses the choice once the view is refreshed. I put this at the end of the existing fact, not in a new one, because the model, the store and the file are already set up there.